Inside ShellActions, the picture-filtering step uses the old `PicFormat` property, which no longer matches what picture objects expose, so the code does not build. The filter needs to compile again. The incompatible-formats warning and the filtering of pictures to GUI-supported formats must keep working as they do now.

Right now this block does two things. It sets t.IncompatibleFormatsPresent when any picture's format is not IsSupportedByGUI. Then it narrows `pictures` down to the supported ones; the flag is set first so the dialog can warn that files were skipped. Both steps read `x.PicFormat`. The picture type now exposes that member as `PictureFormat`, and related code elsewhere is also being moved to current member names such as ObjID and SharedEvent_Type.Email. So this is a rename and nothing more: the two lambdas should read `x.PictureFormat.IsSupportedByGUI`, and their logic stays as it is.

I could also tidy `.Where(...).Count() > 0` into Any(), but I'm keeping the change minimal so the behaviour visibly stays the same. I still need to search for other `PicFormat` uses in this partial class and its siblings. A test should check that a mixed list sets the flag and keeps only the supported pictures. It should also check that an all-unsupported list ends up empty, so the warning path that follows still fires.